Sampling a volume near the far side of its box goes wrong. Trilinear interpolation just past the last voxel along an edge should return that nearest voxel's intensity. The interpolated gradient of a flat region should be all zeros, not a failure or NaN. Both errors spoil rendered images.

TrilinearInterpolation probably takes the floor of each coordinate and blends it with the next voxel. Past the last voxel, as with x at 2.2 in the existing test volume, that next voxel lies outside the data. The result is either an index error or a blend with garbage. I want such a point to give the value of the nearest edge voxel. So when the upper neighbour does not exist, I clamp it to the last index rather than reject the point. NearestNeighbour still returns -1 for points well outside, such as 3.5, and that has to stay true.

TrilinearInterpolationGradient returns a direction plus its length. In a uniform region the gradient is the zero vector, and normalising it probably divides by zero. The fix is to skip normalising when the length is zero and return four zeros. Tests should pin 1210 at (2.2, 1, 1) and { 0, 0, 0, 0 } for a 3×3×3 volume of constant 500.